When making the outbox copy fails, the cleanup of the task entry and its cancellation source runs through its own separate block, which duplicates the cleanup used for processing failures. Copy failures should go through the same single cleanup path, so no stale entry is left and the logic stays in one place.

Right now `MakeOutboxCopy` sits in its own try/catch. On failure it checks `mTasks != null && mTasks.ContainsValue(cts)`, removes `fileID`, disposes `cts` and rethrows. Only after that does the main try begin, with the inner processing try and the outer finally that calls `outboxFile.SafeDeleteAsync()` without awaiting it. The catch repeats the bookkeeping that the processing path already does, and the two copies can drift apart. I want to move the copy into the inner try, ahead of `ThrowIfCancellationRequested` and `proc`, so one cleanup covers both. I still need to confirm that the inner finally really removes the entry and disposes `cts` on every exception, since the new comment depends on that.

With the copy inside the try, `outboxFile` has to start as null. If the copy throws, the outer finally runs with nothing to delete, so the `SafeDeleteAsync` call needs a null guard, otherwise the original exception is replaced by a null reference. A test should make the copy throw and then check three things: `mTasks` no longer holds `fileID`, the original exception reaches the caller, and no delete is attempted.